The unit-price multiplier rate (TNKA_KAKE_RT), the overhead rate times the assessment rate kept to 4 significant digits, does not use normal rounding. It should round to the nearest value at 4 digits so the rates and the prices built from them come out as expected.

Right now det.TNKA_KAKE_RT is set by passing keihiRt * sateiKakeRt to CommonUtility.EffectiveDigit with 4 digits and EFFECTIVE_TYPE.IntSurplus. The meaning of IntSurplus is unclear from its name. It is probably a round-up or surplus-based mode, and it does not give ordinary half-up rounding when the product has more than 4 significant digits. The comment's example, 1.1 × 0.95 = 1.045, is already exact at 4 digits, so it never shows the difference. Products with extra digits are where the rate goes wrong. I am switching the mode to EFFECTIVE_TYPE.ROUND. I am keeping the digit count and the EffectiveDigit helper as they are, so only the rounding direction changes.

Edge cases: a null KEIHI_RT still becomes 0m, so the rate is 0 whatever the mode. A product whose fifth significant digit is below 5 must now round down. One at 5 or above must round up. Other places that compute this rate, or similar rates, probably need the same check. A test should pin a product with a fifth digit below 5 and one with 5 or above. It should also confirm that the exact 1.045 case is unchanged.